The test harness that builds scenes by name only knows a few scenes. Loading the Big Dice promotion, the two-player Big Dice stage, the arcade and pad titles, the title and lottery stages, the joystick detector or the arcade game-bit table yields a scene without its stage or the child objects that stage expects. Tests then fail for reasons unrelated to the behaviour under test. Reloading a level also doubles some listener objects, and stages that pick sounds by index from an empty list crash. Every scene the Big Dice tests visit should come up complete, so title, tutorial, promotion and stage flows can be tested end to end.

Right now the scene builder sets `anchor` to the middle object, makes a FadePlane under that anchor if none exists, and then switches on the scene name. Only a few cases are handled, BigDiceTutorial among them. There is no default branch, so any other name gets the shared scaffolding and no stage at all. The Big Dice title tests, though, move on to BigDiceStageTwo, BigDicePromotion and ArcadeGameBitStage, and they expect a live stage in each.

I'll add cases for the scenes that need special setup and send every other name to `GamebitStage`. That covers ArcadeGameBitStage and any arcade table the tests reach. I could throw on an unknown name, but the arcade-table tests load a level whose name I'd otherwise have to list one by one, and a fallback stage is what the game itself would show there. ArcadeTitle and PadTitle share `ArcadeTitleStage` and differ only in setting `Pad`. TitleStage, LotteryStage, JoystickDetect, NewBehaviourScript and SampleInfo just get their stage.

Two scenes need more than a bare stage. In the promotion, the stage picks one of `UpgradePromo`, `HighscorePromo` or `CashplayPromo` from `GameSetting.PromotionType`. So I'll build all three inactive and let the stage's own code turn on the right one; the test then checks that `GameObject.Find` sees it. BigDiceStageTwo needs two dice sets of five dice, one per player. I'll write a small helper that makes the set under the anchor, adds the dice with their `PlayerNumber` and a `pickArrow` child, and hands the list to the `DiceSet`. The start button gets its How2Play, ModeText and Touch2Play children. Resume, restart and quit are reparented under `PauseBtnSet`, which begins inactive. Three tutorial sprite collections go in as well. Both scenes call `Listeners()`, because the title tests expect the ad and Cashplay listeners to exist there too.

Repeated loads cause trouble. `Listeners()` makes a new CashplayAdapter every time, and the adapter probably survives a level load, so a second load ends up with two. I'll create it only when `GameObject.Find` doesn't already return one. The FadePlane is a similar case: it is made once and then reused through `GameObject.Find`, so hanging it under a per-scene anchor ties its life to that scene's objects. Giving it no parent is probably right, though I still need to check how FadePlane handles its own persistence.

The reflective field filler creates empty lists for generic `List<>` fields but never gives the new instance back to `v`. So it can't touch the list afterwards. Stages index sound lists directly, and an empty `List<AudioClip>` throws the moment a sound plays. I'll assign the new list to `v` and, for `List<AudioClip>` fields that are still empty, add five clips named after the field plus an index. That should reach the indexes the code uses, but I'll check the largest index any stage reads. Lists already filled by a stage stay as they are.

Alongside this, the promotion's Upgrade button should stop sharing the Back handler and open the store instead. The tests should pin down several things. Each promotion type shows its panel with the button fully opaque. Upgrade logs an OpenURL to the store and the others return to BigDiceTitle. Mode buttons load BigDiceStageTwo with the right `GameSetting.gameMode`, and only after the two-second guard. Joystick button zero reaches ArcadeGameBitStage as an ARCADE game. The tutorial goes from page one to page two and then back to the title. Reloading a level must not duplicate the adapter.